Expired auth entities (sessions, tokens) are purged only once, when the sign-in manager is constructed. On a long-running service they then pile up until the next restart. Stale entities should keep being removed while the service runs. Separately, the shared common libraries are now published under the DraroVia namespace, and this file still imports them by their LanroLia names.

In the constructor, the manager builds TokenValidator and then calls _authEntitiesCleaner.CleanAsync() and blocks on the result. That is a single pass at startup. Nothing schedules a later one, so anything that expires afterwards stays until the process restarts. The cleaner already has a StartAutoCleaner entry point for periodic cleaning. I'll keep the synchronous startup pass, so the store is clean before the first Login, and then start the auto cleaner right after it. Writing my own timer here would duplicate what the cleaner is meant to own. The interval and shutdown behaviour belong to the cleaner, and I still need to check whether it has to be stopped on dispose and whether starting it twice is harmless.

The common Log, DTO and Utils.Serialization imports move to DraroVia. The SignInManagement and Core.Common.Authorization imports stay under LanroLia, matching the rest of the project. A test should check that the auto cleaner is started once, after the initial clean.